Page views can't be driven through the common UI controller interface that other UI pieces use. That interface expects open, close, hide, show and extra-data calls. Pages also have no way to come back after being hidden. Right now a hidden page that is still open can't play its show transition again. Pages should plug into the controller interface and be able to reappear after Hide.

PageUIView already has Open, Close and Hide, and each one goes through RunTransition. RunTransition stores the routine in _transition and starts it as a coroutine. ShowRoutine is tied to opening, and nothing brings a page back once Hide has run while IsOpened stays true. So IUIController has nothing to call for Show. I'll implement IUIController explicitly. The explicit members forward to the existing public methods, which keeps the optional useTransition parameters on the public surface. ReceiveExtraData does nothing for now, because pages have no use for extra data yet. I'm adding a public Show(useTransition) that returns early if the page isn't opened.

I'm not reusing ShowRoutine because it probably does open-time work that must not repeat. A separate routine plays OnShowTransition only when useTransition is set, clears _transition, then calls OnShowCompleted(!useTransition) and raises OnShowCompletedEvent. Tests should cover these cases. Show on a closed page does nothing. Show after Hide raises the show-completed event with and without the transition. Calling Show while a hide is still running should follow whatever RunTransition does with an in-flight _transition, which needs a look.